When a stage's random reward chest is opened but no reward rows exist (for example, no RandomReward data is loaded), the player should get nothing. The game should return to the stage start popup without crashing, and the chest should stay unclaimed so it can be opened later.

The receipt popup's SetDataInfoState always marks the stage's random item as received, even when m_resultRewardData stays null because the reward table is empty. The label and gold-display switches, and the lobby gold-tween check, dereference m_resultRewardData directly, so a null result probably throws. In CStateManager the branch that sends the player back to eStageStartPopup falls through after InState, so it probably runs further state logic it shouldn't. I pass m_resultRewardData != null as the receipt state so the chest survives. I use null-conditional access on the reward type, guard the table on Count > 0, and return after the state switch. CUIRandomItemReceiptPopup gets the same treatment. There I also fix the random pick to span the whole list, and the rate check to use the sampled row instead of row 0.

The test clears the RandomRewardTable dictionary, starts stage 5, and opens the chest. It asserts that m_labelReceipt is empty, that after OnClickReceiptItem the state is eStageStartPopup, that gold is unchanged, and that after rebooting to the lobby FindStage(5).RandonRewardItemState is still false.